When I delete the chat that is currently open from the history page, then go back to the chat tab and ask something, the new question should start a fresh chat. It should appear in history next to the remaining chats and not be lost.

Deleting a chat from history already removes its topic and its conversations. The existing test asserts that only "Second question" remains and that `GetConversationbyChatId(firstChat)` is empty. What I suspect is still wrong is the app's idea of the open chat. `Globals.ChatId` probably keeps pointing at the deleted id, so the next question is filed under a chat that no longer exists and never shows in history. The "New Chat" menu already resets `Globals.ChatId` to 0. Resetting it the same way on delete, but only when the deleted id is the open one, seems cleaner than having each ask check whether the chat still exists.

Deleting some other chat must leave the open one alone. The delete handler still needs a look to confirm where that check belongs. The test should delete the open chat, navigate to /home/chat, ask once, return to history, and assert the titles read "Second question" then "After the delete".